The compiled (optimized) kernel of the user-defined 2D filter clamps a pixel's colour components as a group, not one by one. If any component overflows, the whole pixel is set to the maximum. If any component underflows, the whole pixel becomes zero, and underflow wins. For example, 8-bit results of (300, 100, -5) come out black. A Bgr24 pixel of (200, 50, 10) with factor 2 comes out fully white instead of (255, 100, 20). Each component should be clamped on its own to the range from zero to the maximum, so that filtered colours are not wiped out.

The emitted method keeps three double accumulators in locals 0 to 2, one per component. It also uses two int flags: t2 is set when a result falls below zero and t3 when a result exceeds the maximum, which is 65535 for 16-bit and 255 otherwise. Right now both flags are zeroed once, before the loop over NumberOfComponentsPerColor. Inside the loop, each accumulator becomes sum * factor + offset, two copies of it feed the below-zero and above-max tests, and the third is stored back. After the loop, a single block runs. If t3 is set, it writes max into all three accumulators. Then, if t2 is set, it writes 0 into all three. The existing comment says outright that underflow wins and that (300, 100, -5) becomes (0, 0, 0).

The cause is that the flags and the clamp apply to the whole pixel. One component out of range decides the value of every component. Clamping is meant to be per channel, so this is simply wrong output.

My fix keeps the existing flags and branch structure but moves both into the loop body. At the start of each iteration I zero t2 and t3, so an earlier component's overflow does not leak into a later one. After the accumulator for component k is stored, I emit the same two tests, but each one writes into local k only, using Stloc_S with (byte)k. Locals 0 to 2 are exactly the accumulators, so index k lines up.

I could have added separate flag locals per component, or switched to Math.Min and Math.Max calls. Reusing t2 and t3 with a reset each iteration is the smallest change and keeps the IL shape that is already there. For the labels, I assign l1 and l2 fresh for each iteration, since a label can be marked only once. I still need to confirm that those names are declared in an enclosing scope and that no nested block redeclares them.

On edge cases: a single value cannot be both below zero and above max, so the order of the two tests no longer matters within one component. A result exactly equal to max or to zero is left alone, assuming the existing comparisons are strict; I should check that while I'm in there. The later store still truncates the double to an 8- or 16-bit integer rather than rounding, and I am not touching that. Beyond the IL, I need to fix the comment near the local declarations, which says the flags cover "any component", and replace the clamping comment with the per-component version, where (300, 100, -5) becomes (255, 100, 0).

A test should pin down the mixed case through UserFilter2d with OptimizedCode set to true. I'll use a 1x1 Bgr24 image with bytes (200, 50, 10), a kernel of {{1}} and Factor 2. That gives raw results of 400, 100 and 20, and the output must be exactly (255, 100, 20). This proves the overflowing channel saturates while the in-range channels pass through unchanged, which is precisely what the old code got wrong.